RefLetter records, like several other child tables of a registration card, hold only the raw IsnDocInp number. To get the owning document, callers must run a separate lookup. Expose the related DocRc through the IRefLetter interface so callers can navigate to the document directly.

Today RefLetter keeps IsnDocInp and Ordernum as plain nullable longs, and nothing tells the model that IsnDocInp points at a DocRc. Callers working through IRefLetter therefore cannot include or navigate to the owning document. The same gap exists in the sibling entities (RefCorresp, DocExe, RefVisa and others), so I am adding the same shape to each of them. Each entity's foreign key goes on whichever column links it to the card. For RefLetter that column is IsnDocInp.

I'm putting a concrete DocRc navigation on the class with a ForeignKey attribute naming IsnDocInp. The interface gets an IDocRc property that is implemented explicitly and casts to DocRc. The attribute is the reason for the extra using of DataAnnotations.Schema. I use the attribute rather than fluent configuration so it stays consistent with the annotation style of the other entities. Because IsnDocInp is nullable, the relationship should come out optional. Assigning a non-DocRc implementation through the interface will throw on the cast, which is acceptable since DocRc is the only implementation I expect. A test should confirm that loading a RefLetter with the navigation included returns the DocRc whose key equals IsnDocInp.